The Weibo OAuth login page misbehaves in a few ways. Each time the user comes back to the page, another web browser control is stacked on top of the old one. Any navigation whose URL happens to contain "code=" is taken as the login callback, including pages on the provider's own site. The code is read as the text after the last "=", so an extra parameter after it gives the wrong value. When the token request fails, nothing tells the user. Login should work reliably on repeat visits, read the correct code, and report failures.

Right now Oauth_Loaded creates a new WebBrowser on every Loaded event, hooks up Navigating, adds it to LayoutRoot, and then calls GetAuthorization. Loaded fires again when the user navigates back to the page, so browsers pile up and each one has its own Navigating handler. I'll guard the construction with a _isLoaded flag so the browser is built and added only once. GetAuthorization should still run on every Loaded, because coming back to the page ought to load the authorization page again in the existing browser. I could instead remove and re-add the control in Unloaded, but reusing the one instance is simpler and keeps a single handler. The _isLoaded field has to be declared on the class.

In webBrowser_Navigating the only check is Contains("code="), so any URL with that text counts as the callback. I'll also require the URI to start with "http://callback.example/oauth?", which is the redirect address the app registers. Splitting the original string on '=' and taking the last piece only works when code is the final parameter. A redirect like "?code=abc&state=x" would give "x". I'll parse e.Uri.Query instead: trim the "?", split on "&", and take the value of the first pair that starts with "code=". A missing or empty value falls through the existing IsNullOrEmpty check, so nothing is acted on. The parameter is not URL-decoded; that is probably fine for these codes, but I should keep it in mind.

In the response callback, WebException is caught and discarded, so an HTTP error or network failure leaves the user on the page with no explanation. The callback runs on a background thread, so I'll marshal the message through Deployment.Current.Dispatcher.BeginInvoke and call MessageBox.Show with ex.Message. The comment near EndGetResponse also needs updating to say what now happens on failure.

Tests should check four things. Loading the page twice leaves exactly one browser in LayoutRoot. A "code=" URL on any other host is ignored. Both "...oauth?code=abc&state=x" and "...oauth?state=x&code=abc" yield "abc". A failed token request shows a message instead of failing silently.